The star sprites in the generated views never get a sprite name. This covers the level-complete popup's UIStar, the starItem of each level row, and the in-game UIStarGame. The sprites come out blank or wrong instead of showing the "star" image. All three star views should display the "star" sprite for Star1, Star2 and Star3. The popup and the level rows should still start with their stars hidden.

At present the popup builder fills a UIStar and then hides its Star1, Star2 and Star3 sprites. LevelRow does the same for the UIStarListItem found under "starItem". Neither sets a spriteName on those sprites. The game view in the other builder only fills a UIStarGame and never touches its stars at all. As a result, nothing assigns the "star" sprite, and whatever later shows the stars has no image to show. The same three-name lookup is already copied twice, so the missing assignment would have to go in three places. I'll add one public static helper in Prefabs that takes the view component, looks up the three named UISprites, sets spriteName to "star" and returns the array. It has to be public because the game-view builder lives in another class.

Returning the array lets the popup and the row pass it straight to Hide, which keeps both call sites short. The game view calls the helper without hiding, because it never hid its stars before. The helper needs LINQ, so System.Linq probably has to be imported if it isn't already. A test should check that each star view ends up with all three sprites named "star". It should also check that the popup and row stars are still hidden, and that the game-view stars keep their visibility as before.